The FFH habitat-type registration form PDF still picks its marker icons by the old numbered resource names, such as Icon_bfn7143, Icon_Paarhuferkrebs7212, Icon_bfn7216 and Icon_bfn7161. The rest of the application is moving to descriptive names in the icon set. The form should keep drawing the same four markers: mandatory parameter, BfN parameter, required field and justification sheet needed. It should use the descriptive icon names, and the legend at the end should still show the same icon as each table cell. Without this the form falls out of step with the icon set and may not build.

Today the PDF builder for the registration form draws small 10-point icons in two places. The first is the criteria table. Column 0 gets a centered icon for a mandatory parameter. A second centered icon marks BfN parameters, the ones mapped through tblFFHKriterienDef.ID_Mapping. In the per-row check cell, a row with a non-empty IDs_Required gets a required-field icon. A row with Flag_Begruendung set gets a justification icon. The second place is a four-row legend table, TableLegende, which explains each of those four icons. All of them come from _App.NetObjects.RessourcenFiles.GetImage with members of RessourcenFiles.eIcons16 that carry numbered names.

The reason for the work is that the icon vocabulary across the project is being renamed to descriptive members. Other code now uses names like Refresh, Lock, Lock_Open, Warning, Maps_Gray and Server_To_Client in place of numeric ids or numbered names. This file still uses the numbered eIcons16 names, so it needs to follow. The names themselves are also unclear. Icon_Paarhuferkrebs7212 gives no hint that it is the BfN marker, and Icon_bfn7143 and Icon_bfn7216 can't be told apart by name. I'll map them as follows. The mandatory-parameter marker becomes Information_2, the BfN marker becomes BfN, the required-field marker becomes Warning, and the justification marker becomes PinBoard. Each new name says what the icon is for, so the next person reading this code won't need the legend to decode it.

I'm keeping this a plain one-for-one swap of the enum member at each GetImage call. I'm not going to introduce local constants or a small helper that hands out the four marker images, even though the same four images each appear twice, once in the table and once in the legend. A helper would tidy the duplication. But with descriptive names the duplication is easy to check by eye, and the surrounding code already calls GetImage inline everywhere. I'd rather not restructure the PDF layout code just for an icon rename. The sizing, LockAspectRatio, cell widths and alignment all stay exactly as they are.

The main thing to get right is consistency between the table and the legend. Legend row 1 has to use the same member as the mandatory-parameter cell, and row 2 the same as the BfN cell. Row 3 must match the IDs_Required marker and row 4 the Flag_Begruendung marker. If I swap any pair in only one place, the printed explanation becomes wrong without anything failing. The case where both required and justification apply stays as it is: a line break is appended before the second picture when AddCheck is already False, so the justification marker still sits under the required marker.

Other callers using numbered eIcons16 names in this file need a look too. Any member that was renamed would break the build wherever it is still referenced. I also need to confirm that Information_2, BfN, Warning and PinBoard actually exist in eIcons16 and return an image of usable size. GetImage presumably handing back Nothing for an unknown member would likely fail inside AppendPicture at run time, not at compile time.

For testing, generating a registration form for a habitat type with a mix of criteria is the check that matters. It should include at least one mandatory parameter, one BfN-mapped parameter, one row with IDs_Required, one with Flag_Begruendung, and one with both. The test should confirm that each marker renders, and that the icon in each legend row is the same image as the one used for that meaning in the table. It should also check that the combined row still stacks the two icons vertically.